The story world map is only a uniform grid of level buttons. It gives no sense of a journey, and nothing on screen marks where the player has got to. We want a drawn map: each level sits at its own place among land markers, and an airship waits at the furthest open level. When a full clear opens the next level, the airship should fly over that level's markers to its button. Only when it lands should the button switch to its open icon. The map must also scroll by dragging. This makes progress visible and rewarding.

Today the view builds its buttons itself. Start walks the level chain from 1, following StoryLevelConfigs.GetNextLevelId for as long as a config exists. For each level it clones the hidden TaskButton template under the template's parent, sets the serial label and hooks the click. It keeps the clone in a dictionary keyed by level id, then enables the parent's UIGrid to lay them out. RefreshMap sets each button's open or closed icon and star label. ShowOpenLevel is handled by the same OnRefreshMap as RefreshMap, so a newly opened level just swaps its icon on the spot.

A grid cannot give each level its own position or the land markers between levels, so the template and the grid have to go. Instead, the map artwork under ScrollObj holds one object per level. Each carries a TaskButtonPrefabCloneController with its Level id and its WayPoints, and each clones its own button in its own Start. The view collects them with GetComponentsInChildren and no longer reads the config chain to decide which buttons exist. A level in the configs without an object on the map simply won't appear. Hand placement is the point of the change, so I accept that.

Timing is the main edge case. Unity gives no order between Start methods, so the level objects' buttons may not exist when my Start runs. I turn Start into a coroutine. It finds the levels and places the Airship at the furthest open level at once, since that needs only the level objects. Then it yields one frame. After that it looks up each button with GetComponentInChildren<UIButton>, sets the serial label, wires OnClickLevel with a per-iteration copy of the id, and calls RefreshMap. Handler registration also moves after the yield, so no event can reach RefreshMap before the buttons exist. RefreshMap now iterates the level objects and reaches child 1 of the cloned button as before.

FurthestOpenLevel takes the last level for which IsOpen is true, so it relies on the objects lying in hierarchy order in the order the levels open. I'll note that in its comment. If no level were open it would return null and the airship placement would fail. Level 1 is presumably always open, but that is worth a check. ShowOpenLevel gets its own handler. It assumes the account already counts the new level as open when the event fires, which probably holds since the result panel raises it after a full clear. It calls Airship.CreateBezierLine with the level's object, its WayPoints and RefreshMap as the callback, so the icon changes only on arrival. AirshipController has to lay that curve, light the markers on the way, and call back at the end.

Other pieces move with this. The panel prefab needs a Map object under Scroll, with Level objects, their land markers and the Airship. It also needs drag scrolling that glides on, with a MapCamera following. The test host gains a drag command and shows a clipping panel's view offset.

Tests should pin down several things. The airship starts on Level1's position. After a full clear of level 1 and closing the result, it ends on Level2's position, every waypoint of Level2 shows the lit land sprite, and Level2's button shows its open icon. A drag should move the Scroll by the drag distance, keep gliding past it, and the MapCamera's offset should mirror the Scroll. Existing tests that close the result and check stars need to wait long enough for the flight and refresh to finish. Their button lookup becomes Map/LevelN/task_button(Clone) instead of a grid child index.